When a purchase in the purchase center completes, the app refreshes the profile and cloud quota but never tells the user that it worked. The confirmation should appear as a toast on the main window, showing the title the success callback receives, so the user gets clear feedback after paying.

The purchase center is opened with the main window as its owner, but `Host` only receives `AppServices`. Its success callback fires off `RefreshUserProfileAsync` and sends a `CloudQuotaChangedMessage`, and nothing visible happens. The callback already receives a title, so the text for a confirmation is there; what `Host` lacks is a reference to a window that can show a toast. The purchase window is also being changed so that its overlay is left empty in the Paid phase as well as in Browsing, so the success message has to come from somewhere else.

I will pass the same `owner` that `Present` gets into `Host` as a nullable `Window`. In the success path I cast it to `MainWindow` and call `ShowToast(title)`. The owner can be null, or not a `MainWindow`, when there is no classic desktop lifetime. In that case the conditional cast simply skips the toast while the refresh and the message still go out. A test should check that a completed purchase shows exactly one toast with that title on the main window. It should also check that a null owner causes no crash.